Most of the main window does nothing when used. The browser toolbar buttons for the mod list and OptiFine pages (home, refresh, stop, back, forward) do nothing. Several buttons, list boxes, the JVM-arguments combo and text box, the feedback link and the update label also do nothing. The message-queue timer never shows queued messages, and OptiFine or Baidu downloads are not caught while the embedded browsers navigate. The handler code for all of these already exists. Every control on the form should respond to the user the way that code says it should.

This part of the partial class Frmmain holds many subs named like event handlers. Examples are WebBaiduPan_Navigating, ModsMain_Click, TimerMsg_Tick, ComboBox1_SelectedIndexChanged, Button9_Click and WebMod_DocumentCompleted. Apart from a few such as 获取资源文件ToolStripMenuItem_Click, which already has Handles M2.Click, none of them has a Handles clause. Unless something else attaches them with AddHandler, they never run. That matches what users see: dead buttons, a message queue that is never drained, and navigation hooks that never fire.

I want to attach each one with a Handles clause on the sub itself. That is how the file already wires M2.Click, and how fields such as ContextMenuStrip2 are meant to be used, since they are declared WithEvents. Handles keeps the binding next to the code and needs no separate setup routine. That setup routine could run too early, or be missed on another code path. Handles only compiles if each control is a WithEvents field. That is probably true for the designer-generated controls, but I still need to check each one: WebBaiduPan, WebOptiFine, WebMod, TimerMsg, LabUpdate, LinkLabel1, ListBox1 to ListBox3 and Buttons 2 to 12.

Several handlers declare a narrower sender than the event delegate has. Examples are a WebBrowser, Timer, ListBox or Button sender. VB's relaxed delegate conversion accepts that only while Option Strict is off, so I need to confirm the setting for this project. TimerMsg_Tick relies on it when it toggles sender.Enabled, as does Button17_Click in the other partial file. The bigger risk is double firing. If the designer file or a load routine already calls AddHandler for any of these, adding Handles makes the handler run twice. That would dequeue two messages per tick, or refresh the browser twice. I need to search for existing AddHandler calls before relying on the clause.

Wiring the handlers also turns on cascades that never ran before. ComboBox1_SelectedIndexChanged clears TextBox4.Text when the index is 0. That now raises TextBox4_TextChanged, which writes SaveInfo.JVM_Arguments. TextBox3_KeyPress calls Button1_Click directly on Enter, and Button1_Click is being wired in another partial file at the same time. Handlers may also fire while InitializeComponent or the load code sets initial values. For example, CheckBox4_CheckedChanged would write CanUpErr, and the SelectedIndexChanged handlers would run before their data is loaded. I should check that guards like JavaIniting and CGCB, and the SelectedIndex > -1 checks, cover that window. Button10_Click has an empty body, so wiring it is harmless.

The same missing wiring exists in the other partial pieces of Frmmain, such as Button1, Button4, Button15, Button17, TreeView1 and the settings check boxes, and those need the same treatment. Some of those pieces also call members by names that do not resolve, such as Init, r and Launcher.u. They need to point at the real members instead: BaseDownload.Init, BuildEXE.BuildPWD and Launcher.Launcher. In the same area, InfoLock is declared but never created, so it cannot be used as a lock until it gets an instance.

A test should click each toolbar button on the mod and OptiFine tabs and check that WebMod and WebOptiFine navigate, stop and go back or forward. It should check that each message queued in MsgQ is shown exactly once. It should check that changing ComboBox1 updates SaveInfo.JVM_Arguments through TextBox4, and that pressing Enter in TextBox3 starts the same flow as Button1. It should also check that navigating to an OptiFine .jar link in WebOptiFine is caught. Finally, it should confirm that no handler fires twice for a single user action.